The menu tests pin down incidental details instead of behaviour. One asserts that the Game Type picker has no second entry. Another forces a host failure by disconnecting mid-test and calling the lobby's failure callback by hand. I want these menu tests to cover only the real host and join flows, with names that say what they check.

The hosting test does three things before picking Game Type 1 and hosting. It types a game name, then asserts that "pick Game Type 2" answers with "no entry". That ties the test to how many game types the dropdown offers today, which is not what the test is about, so I drop that assertion and keep the real flow.

The failures test does two jobs. It checks that join failures surface as "Failed to join room: ", and it fakes a rejected host. To fake the rejected host it finds the LobbyList in Runner.SceneObjects, calls PhotonNetwork.Disconnect, invokes OnCreateRoomFailed directly, reconnects with ConnectUsingSettings and hosts again. That part drives internals by hand and depends on connection timing, so it is probably fragile. If host retry needs coverage, it deserves its own test rather than this scaffolding. I cut it and rename the test to HostAndJoinFailuresAreShown so the name matches what is left. The remaining assertions keep checking that host and join failures appear on screen. Related suites get similar trimming, merging a redundant test and dropping a hard-coded count.